The declaration kind checks in this file compare against bare numbers such as 301, 302, 303, 312 and 315. A reader cannot tell which declaration kind each number means. The checks should say which kind they test by name, and their behaviour must not change.

Right now the destructor lookup walks getMembers() and returns the first member whose getKind() equals 312. isClass accepts kind 301 or 315, isInterface checks 302 and isStruct checks 303. One explanation of these numbers is a comment saying both 301 and 315 count as class kinds. Magic kind numbers like these also appear in the modifier computation, the package lookup and the variable predicates. So the fix is to compare against the named kind constants on AptObject everywhere: DESTRUCTOR_DECLARATION, CLASS_DECLARATION, MODULE_DECLARATION, INTERFACE_DECLARATION and STRUCT_DECLARATION in this file.

I'm not introducing type checks or a kind enum. Nodes are already matched by kind code throughout, and switching to types could change which nodes match. I do need to confirm that each constant's value equals the literal it replaces, especially that MODULE_DECLARATION is 315. A test should pin isClass as true for both 301 and 315, isInterface and isStruct as before, and the destructor lookup as still returning the first 312 member.